When two sharks are in the scene, they share one animation clip. A single tap should make the tapped shark's finish-animation event fire exactly once per round. Today the count is probably wrong once a second copy exists, so per-copy finish handling becomes unreliable.

The existing shark test taps a lone Fish_Shark. It checks that Is_Angry goes up and, after about 2.1 s, back down. It never counts how often the shark's AnimationFinishEventTrigger raises OnFinishAnimation. It also never has a second instance sharing the clip. My guess is that the trigger registers its finish event on the clip asset itself. If so, each copy adds its own entry to the shared clip, and one playback fires the event once per registered copy instead of once. I still need to confirm that in the trigger before choosing the fix. The fix should keep the event bound per copy, or avoid duplicate registration on the shared clip, rather than just deduplicating in the handler.

The test should instantiate a second shark before tapping. It should count OnFinishAnimation on the tapped shark only, and assert exactly 1 after the 2.1 s wait. It must also keep the existing Is_Angry checks and NoExceptions.